In AF single proximity mode, refreshing the proximity graph rebuilds the chart but leaves the old graph timer running. The plot can then keep updating when it should sit idle. Switching into AF single mode should halt the graph's updates in both the basic and advanced proximity graph views.

Today the refresh path reads the current proximity and measurement period. Then, when ProximityMode_AFModeSingle_VCNL36826M is "true", it removes the LineGraph children from the plotter and calls InitializeGraph_VCNL36826M. Nothing in that branch touches GraphTimer_VCNL36826M. The comment says the new timer is left stopped, but a timer already running from a previous mode probably keeps ticking and keeps pushing samples into the freshly built chart. The fix is to call GraphTimer_VCNL36826M.Stop() at the top of the AF single branch, before the plot is cleared. That way no tick lands between clearing the children and reinitializing the graph.

I stop the existing timer rather than dropping it or rebuilding it, because the other mode paths probably still depend on it. Stopping a timer that is already idle should be harmless. The advanced view has the same branch, so it gets the same one-line stop, and both comments are updated to match. A test should show that after entering AF single mode the timer is no longer running and no new points arrive in the rebuilt graph.